The unit parameter lookups (the indexer, GetMultiplier, GetAdditive) are written as negated ternaries, with the fallback value first. That makes them awkward to read and easy to get backwards. They should read positively, with the stored value first and the fallback second. Behaviour must stay exactly as it is.

Each of the three lookups calls TryGetValue on its dictionary (initials, multipliers, additives), negates the result, and puts the default first. The indexer and GetMultiplier fall back to 1f, GetAdditive to 0f, and the indexer then passes the value through Modify. The logic is correct, but the double negative makes the reader invert the condition in their head. A swapped default, such as 0f where 1f belongs, would be easy to slip in unnoticed. I flip each condition to the positive TryGetValue, put result in the true branch and the default in the false branch, and keep the same defaults. I could pull the pattern into a shared helper, but three one-liners don't justify one. Keeping them inline also matches how the same cleanup reads elsewhere, for example the _Alpha choice on renderers.

Edge cases are only about missing keys. A test should pin that an absent param gives 1f from the indexer (after Modify) and from GetMultiplier, and 0f from GetAdditive. Present keys should return their stored values.